Calling FastInfo.Create throws NotImplementedException, so any screen that wants a quick coloured notice crashes. It should show the text in the given colour and close itself after the given seconds, or stay open until clicked when seconds is 0. A click should close it and run the optional onClick.

Right now FastInfo is a plain class whose Create throws, so every caller fails at runtime. Information now builds dialogs in code under the main canvas, with Open, Label and Close helpers. I will reuse those helpers and not build a separate hierarchy, so FastInfo sits on top like the other dialogs. That means FastInfo has to become a MonoBehaviour: Open<T> adds it as a component, and it needs StartCoroutine for the timed close. Toast handles its timeout the same way, with a CloseAfter coroutine that waits with WaitForSeconds and then calls Information.Close.

A Button on the dialog's root object handles the click. It closes the dialog first and then calls onClick only if it is not null. When seconds is 0 or less, I skip the coroutine, so the notice stays until clicked. A test should cover three things. The dialog should close after the set seconds. It should stay open when seconds is 0. A click should close it and run onClick exactly once, and clicking with a null onClick should not throw.